The value-entry control does not build cleanly against the current resource and base-control names. Its validation messages and hex/decimal tooltip refer to string resources by short names such as mdp, mdx and mdm, and the update path calls a method named kru, whose meaning is unclear. The resource class now exposes its entries under numbered names, and the intent after redisplaying a value is simply to repaint. I want the control to compile again and behave exactly as it does today. Every error, warning and tooltip must show the same text, and the control must repaint at the same point during an update.

Right now the control pulls all of its user-facing text from ZentevikStrings through twelve short member names, mdm through mdx. Five sites pass them through string.Format. The tooltip shown when _count is 1 formats mdp with the hex and decimal forms of Value. The limit checks format mdx and mdw with countstr and the min or max limit. The interval-count error formats mds with the entered count and Count, and the regex check formats mdo with Count and NumberOfBytes. The rest are passed straight to SetValueStatus. These are the empty-interval error, the too-many-size-parts error and the negative-value warning. They also cover the four caught exceptions: OverflowException, DivideByZeroException, InvalidCastException and FormatException.

The resource class now names these entries String01 through String12. The old names run in alphabetical order and map one to one onto the new numbers: mdm becomes String01, mdn String02, and so on up to mdx as String12. I keep that order exactly. The alternative would be to give each message a descriptive name of my own. That would mean changing the resource class and any other consumers at once, and it risks pointing a call site at the wrong entry. A mechanical rename that follows the existing order is the least likely to swap two messages.

The one call that is not a string is kru(), which sits between DisplayValue() and SetMaxLength() in the update path. Its name is unclear. What that spot needs is for the control to redraw after the text and its status colouring change. So I call Invalidate(), which the control probably inherits from its WinForms base. The existing comment matters here. DisplayValue validates before SetMaxLength runs, so in Ascii style the check compares against the old MaxLength. I keep that ordering exactly as it is and only swap the call in the middle.

The part to be careful with is the placeholder count. String04 serves two purposes. It is the two-argument format for the tooltip, and it is also passed unformatted to SetValueStatus when the Ascii text length does not equal MaxLength. Both sites must keep pointing at the same entry, as they do now. String07, String11, String12 and String03 each take two arguments, and their new entries must have the same placeholders as the old ones. Otherwise string.Format throws at runtime, which the compiler would not catch. The mds call also has its own quirk: the count it reports leaves out a trailing empty interval. That expression stays as it is.

Beyond this file, the resource class has to expose the numbered properties. Any other control that still uses the short names will need the same rename, and that still needs a look across the project. Alongside this, several shared enumerations elsewhere gain extra values. Those additions do not touch this file, but they probably belong to the same effort to get everything compiling together.

A test should drive each validation path and check that the status text and severity match the expected resource entry. It should cover a negative value giving a Warning, and overflow, divide-by-zero, invalid-cast and format failures giving Errors. It should also cover more than two size parts, an empty interval, a wrong interval count, values below the minimum and above the maximum, a regex mismatch, and an Ascii length mismatch. A single-interval valid value should produce the formatted hex/decimal tooltip. Finally, an update should still redisplay, repaint and then set the max length, in that order.